The menu item base class no longer fits the controls built on it, so the UI code fails to compile. Enabled checks, state reset and list-selector callbacks each disagree with what the windowing layer and derived controls such as buttons, charts and scrolling text panels expect. The base class should line up with them so the menus build and behave as before.

Inside this class, `IsEnabled` is read as a property in `CanDraw`, `TryReleaseCheck` and the `Choices.BEv` branch that checks `IsShown`. The enabled state is probably exposed as a method now, so those three reads have to become calls. `ResetState` is private and non-virtual, and it clears `IsChecked` and `ScrollOffset`. `ButtonControl` calls `this.ResetState()` from its constructor, and derived controls probably need to extend that reset. Making it `public virtual` lets subclasses override it. The catch is that an override called from a base or derived constructor can run before the subclass's own fields are set up, so overrides have to allow for that. `SetCallback(int, ...)` takes `WindowInput.ItemSourceCallback`. The delegate `WindowInput` exposes for item sources now appears to be `bno`, an unclear name, so the parameter has to take that type.

Elsewhere, control constructors move from `MenuGroup` to `ButtonGroup`, and the scrolling panel uses `OptionSlider`. I still need to check that the remaining callers and overrides compile against this class. A build is the first check. Beyond that, tests should confirm three things. A disabled item neither draws nor passes `TryReleaseCheck`. An overridden `ResetState` still clears `IsChecked` and `ScrollOffset`. A list selector fed through `SetCallback` still populates its `Choices`.